While the letter window is open, the intro computer makes fresh copies of the scrollbar styles on every GUI pass just to recolour them. Unity calls OnGUI several times per frame, so this churns out garbage for as long as the letter is on screen and can cause collection hitches. The coloured scrollbar should look and behave exactly as it does now, and other screens should keep the skin's default scrollbar. The only difference should be that the colouring no longer allocates anything per frame.

Right now the letter-drawing code saves GUI.skin.verticalScrollbar and verticalScrollbarThumb, then assigns new GUIStyle copies of them, each with track or thumb set as its normal background. Only then does it draw the scroll view, and afterwards it puts the saved ones back. The track and thumb textures are already built once during style setup, next to the font assignment. The two GUIStyle objects, though, are rebuilt on every OnGUI call, even though nothing about them changes between calls. That per-call allocation is the whole problem.

I'll build the two coloured styles once, in the same setup that creates track and thumb, and keep them in fields called scrollbar and scrollbarThumb. The draw code then just swaps those instances into the skin and restores the saved originals afterwards. The save-and-restore stays, so other screens keep the default look, and I'll reword the comment to say the coloured styles stand in for the skin's. I'm deliberately not assigning the coloured styles to the skin permanently. The existing comment says other screens must keep the default scrollbar, and a permanent assignment would break that.

One thing still needs a look: the setup method must run where GUI.skin is valid, which probably means from within OnGUI. Otherwise copying GUI.skin.verticalScrollbar there could fail or copy the wrong skin. A test should check three things. The scroll view still shows the coloured track and thumb. GUI.skin's scrollbar styles are the originals again after the letter is drawn. Repeated draws reuse the same style instances instead of allocating new ones.